In BuildReferenceFieldColumn, the abbreviated local `rfcs` makes the code harder to read, and so do similar cryptic names elsewhere, such as `codfRelation` and `rfRelation` in the collection descriptor's CopyRelatedObjects. Rename them to descriptive names so the object-model code reads clearly. Behaviour must stay exactly the same.

BuildReferenceFieldColumn picks the table culture: it uses cu when the field is Translatable or Collatable, and null otherwise. It then fetches the ReferenceFieldColumnSet for that culture from the field's DatabaseRelationDescriptor. The method reads IdColumn and TypeIdColumn off it and returns the columns depending on whether typeIdColumn is null. The only problem is the name `rfcs`, which tells a reader nothing. I'll call it `columnSet`, which matches the name used for column sets in the collection descriptor code. That code is getting its own renames at the same time: `collectionDescriptor` and `referenceDescriptor` replace `codfRelation` and `rfRelation`.

This is purely a local rename. The culture choice, the lookup and the null check on typeIdColumn stay as they are, and no signature changes. There is no new behaviour to test. I only need the build to succeed and the existing model-building tests to keep passing, with reference columns built the same as before for translatable and non-translatable fields.